The settings store has three rough edges. The list of keys it returns comes back in no predictable order. A failure while loading the settings can later overwrite the file with incomplete data. Asking for recent files when no count has ever been stored is fragile. All three should behave predictably.

The key-listing method gathers entries into a list and returns it in whatever order they were collected. Callers that display or compare keys get unstable results. I want to sort by length first and then ordinally. With that order, entries like RecentFile2 come before RecentFile10, and the result does not depend on culture. A plain alphabetical sort would interleave the numbered keys, so I'm not using it. A test should assert this exact order for a mixed set of keys.

In the load path, the catch block only suppresses the exception. Whatever partial state was read then stays eligible to be written back over the good file. Setting dontWriteSettingsToFile there stops that write. I still need to check the save code to confirm it honours the flag. GetRecent calls GetInt("NumberOfRecentFiles") with no default. When the key is missing, that call probably throws or returns something unintended. Passing an explicit 0 makes it return an empty list. A test should cover a fresh store with no recent entries.